Asset loading can stall silently. When a special-event bundle fails to download, no dialogue appears, nothing retries, and the bundles after it never load. When recipe skeleton data or the blockers asset bundle fails, only a warning is logged, and the player is left on the loading bar with no way to recover. Failures in the recipe and blockers downloads should give the same connection-problem prompt as other bundle failures. A failed special-event bundle should be skipped so loading can go on. Separately, the profile-picture move tween should be tied to the profile object so it can be managed along with it.

In the general failure path, the bundle loader resets the progress bar and sets bundleLoadFailedReasion to eInternetProblem. It then calls displayCheckYourMobileDataorProxy, but only when the current bundle type is not eSpecialEventAssetBundle. For a special-event bundle that branch does nothing, so the chain stops: BundleIndex never moves forward and CheckForAllLink is never called again. Loading probably hangs there. I'll add an else branch for special-event bundles. It clears the failure reason back to eNone, increments BundleIndex and calls CheckForAllLink, so loading moves on to the next bundle. Clearing the reason matters because a leftover eInternetProblem could confuse later retry logic that reads it; that is worth a check. I'm choosing to skip rather than show the dialogue because special-event content is optional.

The recipe-skeleton and blockers download callbacks only log in their failure branches ("Recipe skeleton data missing", "asset bundle didnt download"). I'll make both set eInternetProblem and call displayCheckYourMobileDataorProxy, the same as the general path. That way they reuse whatever retry the dialogue offers instead of adding a new one. I should still confirm that the retry in that dialogue works for these two download kinds.

The DOTween.To call that drives PicPosChange has no target, so a DOKill on myProfilePrefeb.transform would not stop it. PicPosChange could then keep running after the profile object is destroyed. Adding SetTarget(myProfilePrefeb.transform) ties the tween to that transform. Tests should cover three cases. A failed special-event bundle should lead to the next bundle loading with no dialogue. Failed recipe or blockers downloads should show the prompt. Killing the profile transform's tweens should stop the move.